Column sorting on search group pages misbehaves. Clicking a different column sometimes flips the direction instead of starting ascending. Re-applying a page's stored sort after the list reloads can also flip it when it should keep it. Sorting a second time overwrites the saved unsorted order, so leaving the page does not bring back the true original order. After a sort, scrapping a group head or a similar article picks the wrong rows, because row positions no longer match article keys. Sorting should toggle only on repeat clicks of the same column, keep the real original order, and scrap the correct group.

In lvTapPageSorting, the code decides whether to flip direction by checking whether page.SortAdorner.Parent is the adorner layer of iSort_Column. An adorner layer is probably shared by the whole header row rather than held by one column. If so, a click on any other column passes the check and flips the stored direction instead of starting ascending. The check also ignores bSorting, so re-applying the stored sort with an empty sortBy after a reload can still flip it, which goes against the method's own summary. I want to compare page.SortAdorner.sortBy with the requested sortBy and skip the flip entirely when bSorting is set. The summary then describes the same-column case by sort key rather than by adorner layer.

The same method clears colSearchArticleOrg and copies colSearchArticle into it on every sort. After the first sort, colSearchArticle already holds sorted items, so a second sort saves a sorted order as the "original". I keep the null-create branch but fill the saved copy only when it is empty, so only the first sort on a page records it. This relies on colSearchArticleOrg being emptied when the page is left or its results reload. I still need to check where that happens. Otherwise a fresh search could be restored to stale data.

In the scrap handler, a group head uses its uniqKey as its index into lvTabPage.Items. A child uses its ParentIdx both as the index and to fetch the head by position. That only works while uniqKey equals the row position, which a sort breaks. Instead, I take the head's row with lvTabPage.Items.IndexOf. For a child, I find the head by matching ParentIdx to uniqKey across the items, then take that head's position. Doing it by key, rather than trying to keep keys in sync with positions after sorting, leaves the identity of articles stable. The code after that still assumes the children sit directly after their head in lvTabPage.Items, and a sort may not keep them there. That needs a look. First also throws if the head is missing from the list.

Tests should cover several cases. Clicking column A and then column B sorts B ascending. Clicking A twice flips it. Re-applying a stored sort keeps its direction. Two sorts followed by leaving the page restore the pre-sort order. After a sort, scrapping a head or a child selects the right head and index.